The "all records" button on this control raises an event named HeaderImage, which says nothing about what the button does. The event should carry a name that matches the all-records action, so that subscribers wiring up record loading can find it and know what it means.

Right now btnAllRecord_Click checks whether HeaderImage has subscribers and, if it does, invokes it with the original sender and RoutedEventArgs. The handler's behaviour is fine; the trouble is the name. Anyone hooking up the "load all records" flow has to know that HeaderImage is the event to use, and the comment above the call repeats the misleading name. I'm renaming the public event to LoadAllRecord and updating the null check, the invocation and the comment to match. I'm leaving the pass-through of sender and e and the plain null-check pattern as they are, so runtime behaviour doesn't change.

Since this is a public event, every place that subscribes to HeaderImage on this control probably breaks at compile time and needs to switch to LoadAllRecord. That includes code-behind and any XAML that attaches a handler by name, so I still need to search the project. I should also check whether anything relies on HeaderImage meaning something image-related. A test should confirm that clicking the all-records button raises LoadAllRecord exactly once and forwards the same sender and args.